Two faults need fixing in the desktop tool, with tests to hold them. First, connecting to a unit whose station string at register 0x30 is a single character (for example "7") should keep the current station ID. The outputs should still be read afterwards, whether the connection is opened from Interface > Open or from the Config dialog's Open. Second, when OUT2's settings fail the data checks, Apply says so, and nothing should reach the device. Today the span decimal places are written anyway. Also pin the hundredths case of the extended decimal-span conversion.

The connect path parses the station ID from the two characters just before the string's terminator. It uses Convert.ToByte on those two characters. Take a one-character string like "7": the terminator sits at index 1, so data_len is 3 or less. Either the offset data_len - 3 falls before the buffer, or the two characters are not a number. In both cases that line throws, and the rest of the connect sequence, including reading the output configuration, does not run. The fix is to use byte.TryParse behind a data_len >= 3 check, leaving serialStationID unchanged when the parse fails. There is a similar comment near the eight registers from 48 that mentions Convert.ToByte throwing. It should be looked at and kept consistent with this.

The existing Connect test checks only that "…42" yields station 42. I rename it to say it also covers keeping the station. I also extend it. After writing "7" to 0x30 with string_to_reg, I loop over both entry points. The first is a plain ui.Connect after clicking openToolStripMenuItem. The second posts a click on configToolStripMenuItem and presses buttonOpen in the dialog. Before each pass I clear cfg[0].lowerOutRange in the OutputCfg field. I then wait until it reads 4 again, which proves the outputs were read after the station parse. Finally I assert the station is still 42. The test already restores the registers at 0x30 at the end, so the "7" does not leak into other tests.

For OUT2, the apply handler writes register 144, the decimal-place word for the span, inside the unitDecimalSpanEnable branch. That happens before the alarm-point and mode checks. A rejected setting therefore still changes the device's decimal places. It can also set QuantityChange before those checks pass. I considered undoing the write on failure, but that costs an extra round trip and can itself fail. Instead I compute dp_span and the quantity-change flag up front. I apply both only after the checks have passed, just before fts_write_output_config(106, …).

The test for this reuses the output test's setup. It sets numericUpDownAnalogUpper2 to 150.5, which would give a nonzero decimal byte. It sets the upper and lower switch points of OUT2 to the same value, 5, so the "Must Upper > Lower" check fails. After posting the buttonOutputApply2 click, it expects the "Data Check: Invalid Alarm Point…" answer. It then reads register 144 together with the two block registers at 106 + 3 and expects 0, 0, 80. That shows that neither the decimal word nor the block was written.

A small addition covers the extended conversion. decimal_span_to_int_ex is called with 12.34 and four parameters, and I assert that the outputs come back as 0, 12 and 34. This complements the existing decimal_int_to_span_ex checks in the reverse direction. The Single() lookup by parameter count fails loudly if the overloads change.

Other test files are updated alongside these fixes, covering export with NaN, the temperature offset in °F, and the expansion span. Those are separate checks. Here I keep to the station parse, OUT2's write ordering, and the hundredths conversion.